The host-built game scenes lack the cheat console, the quit prompts, the tooltip and the alert screens (connection and heartbeat failures, the Facebook log-in prompts, the screenshot notices). Pressing Escape on the world map does nothing, so the quit flow cannot be exercised. The data scene also has no place for fight data, and its run-mode list starts out unset. We want these screens to exist with their text and working buttons. Escape on the world map should open "Quit the game?", No should close it, and Yes should quit and save. This lets the host drive and test these flows.

Right now the UI scene builder creates one panel per name in `panels` under "UI Root" and then only wires up UISplash. None of the screens I need are in that list: UICheat, UINemesisQuitPrompt, UITooltip and the alert screens. Without them, UIMgr can't show these screens and the host has nothing to click. So I add those names to the list. The builder has to place the children and set up the components' fields after the `Panel` loop, because everything it touches is found with `ui.Find`. That means I call the dialog builder and the cheat builder right after the loop and before the splash setup.

I'll keep the wiring in separate partial files, one for the dialogs and one for the cheat console. They share small helpers for a text label and a labelled button. The alert table also names UISubscriptionFailed, UITOCSent and UIVerificationFailed, and the dialog code uses UIDialog, UIQuitPrompt and UIWorldMap. Those are probably in the panel list already, so I need to confirm that, or `Find` will return null.

In `BuildData`, I give DataRunMode an empty `infos` array rather than leaving it unset, because the episodes arrive with the run jobs. I also create an empty `_DataFight` root for the fight data that comes later.

The host needs two more things. The `key` command has to take combined keys like "A+B", and `Find` has to fall back to a button's visible label text, since cheat buttons are clones named after nothing useful.

The tests should pin down the following:
- After using the cheat to add 100 coins, Escape on the world map shows UIQuitPrompt with "Quit the game?", "Yes" and "No".
- No returns the screen to only UIWorldMap.
- Yes quits, and the saved TotalCoins equals 100.
- The dialog service drops a second dialog while one is open, and its yes delegate runs exactly once.